The method that frames a request with a six-digit length prefix, FromatForTalmevel, uses meaningless local names (str, str2, str3) and a throwaway empty-string initialisation. That makes the framing logic hard to follow. Make it readable while keeping the produced message exactly the same.

FromatForTalmevel formats sRefNumber with "{0:D6}" into str2 and appends s270. It then formats str2.Length with "{0:D6}" into str3 and joins str3 and str2 into str, which starts as string.Empty only to be overwritten. The comment already explains that the prefix counts the reference plus the body but not its own six characters. The code does not say this as clearly because the names carry no meaning. I rename str2 to payload and str3 to lengthPrefix, and return the concatenation directly, which drops the pointless str variable. Renaming alone reads better than restructuring, say into a single Format call, because the two-step shape mirrors the comment's explanation.

The behaviour must not move at all. The same format strings, the same argument order and the same length calculation on the payload all stay as they are. Applying "{0:D6}" to a string argument is a separate question that I leave untouched and may look at later. A test should pin the comment's example: reference "000001" with a 94-character body gives "000100" followed by those 100 characters. No callers change, since the signature stays the same.